The export helpers in this utility class run their setup and data-filling routines without waiting for them to finish. The purchase export calls the purchase validation setup, which hands control back at its first await. Its currency drop-down and currency code may land after the progress bar has already moved on, or they may not land at all. The same thing happens with the per-row contact address and goods warehouse fillers. In addition, one goods export method was written against settings and columns this product doesn't have, so it doesn't build. Exports should finish their sheet preparation before moving on, and the project should compile.

Right now PrepareValidationForPurchase and PrepareValidationForSales are declared async void, and their own doc comments admit they return at the first await. So the purchase export calls it and then goes straight to ShowProgressBar(15) while the currency list and code are still pending. Any exception inside them also escapes the caller's try. SetContactAddreeForCustomerExport and GetInitialDataForGoodsExport have the same problem: they are async void but write into the caller's objData array. The array can therefore be handed on before those cells are filled. I'm changing all four to return Task. I'm awaiting PrepareValidationForPurchase here, and I'm dropping the async-void caveat from the other file's doc comments. Blocking with .Result would risk deadlocking the UI thread that drives the Excel interop, so awaiting is the better choice. I still need to check every caller of the two row fillers and of PrepareValidationForSales, and make each one await. An un-awaited Task would quietly bring the old behaviour back, just with a compiler warning.

The large goods-export method refers to gVar.gSettings, ExcelConstants.HEADER_* and sys_para columns that don't exist in this project. The real goods export is ExportGoodsImportFileByCollumn in ExcelHelper.42.cs. I'm not porting the method; I'm fencing it off with an OUT_OF_BUILD conditional so the file compiles and nothing calls the dead path. A test should confirm that after a purchase export returns, the currency column already holds the drop-down and the primary currency code, and that the filled rows contain the address and warehouse values.